The invoice maintenance form no longer compiles against the updated business layer: Nota_Fiscal_Propria_Recalculo.Recalcular now hands back its result as an output parameter. The form needs to call it the way the library now expects so recalculate-and-save builds and runs again. The note about which blocks write back should also say accurately what those calls do.

In Recalcular_E_Salvar the form builds a Nota_Fiscal_Propria_Recalculo with the current session and connection, then calls Recalcular with the id, the parameters, the caller's name and objResultado passed by ref. The library now declares that last parameter as out, so the ref call site breaks. Other screens are being moved to the same updated API (renamed enum members, new Carregar_Para_Persistencia arguments), so this is one piece of a wider sync. Switching to out is the direct fix. Pre-initialising objResultado no longer matters, and I should check that nothing after the call relied on a value set before it. The returned-exception and thrown-exception paths both still end up in objErro, so the busy state still ends.

While I am here I am rewording the comment above the Atualizar_Objeto calls. It will say that ICMS and Retencoes are read-only and write nothing back. I still need to confirm that against those controls. A test should show that recalculation returns a result and still clears the busy state when it fails.